A recording started right after connecting, before the boiler's first sample or identification has been read, produces a log file that is laid out from whatever models existed when recording was armed, so columns or the identification part can be missing. Also, when the target folder cannot be written and the file falls back to the temp folder, the fallback file does not hold the rows collected so far, and the reported temporary path may not be the file actually saved (for example after compression). The log file should always match the boiler's current models and fall back intact.

Today the row-writing method takes the lock, locks the file stream and walks the pending rows in key order. When a new file is needed it builds a path, calls OpenFileStream and marks the file for saving. OpenFileStream does two jobs: it opens the FileStream and also constructs a new sampleFileParser (binary or other writer) from dataFile. The dataFile's DataModels and IdentificationModels are whatever was set when recording began, and nothing refreshes them before the first row lands.

That is the root of the layout problem. The sample models only exist after the first sample arrives, and identification may be read after recording starts, so the file is shaped from stale or empty models. My fix is to treat "no row written yet" (lastRowElementTime still null) as the moment the layout is decided: pull SAMPLE and IDENTIFICATION models from ApplicationExpert.Instance.ModelCache into dataFile, and if there are still no sample models, return without writing anything so a later call tries again. I prefer this to snapshotting models at start time because the cache is the one place that reflects the boiler as it is now. On the window side, when recording starts and the cache has no sample models, a first sample should be read synchronously so the cache is populated before rows come.

The second problem is the temp-folder fallback in the close path. When TrySaveAndClose fails on the target path, it calls OpenFileStream on the temp path, which today also replaces sampleFileParser with a fresh writer, so everything already collected is thrown away and the fallback saves an essentially empty file. I will split writer construction into a separate CreateFileWriter, called only where a new file starts in the row loop; the fallback then just reopens the stream and keeps the writer with its rows. I also need to double-check that nothing else relied on OpenFileStream creating the writer.

Then the temp list: temporarySampleFiles records filePath, but TrySaveAndClose computes its own savedFilePath, which probably differs once compression is done. I will return it through an out parameter and add that value, so later cleanup or moving finds the real file. The first attempt gets the out argument too, even if it goes unused there.

Edge cases: a recording where samples never arrive should leave no file rather than a broken one; identification arriving after the first row is deliberately not picked up, since the layout is fixed once rows exist. Tests should pin down that a file started before any sample gets the sample columns of the first sample, that identification read after arming appears in the file, that nothing is written while the cache has no sample models, and that a forced target-path failure yields a temp file containing the rows, listed under the name actually saved.